The Seabed implementation accessors, such as UnstructureDataItemSeabedImplAccessor, are sealed into one source file each. Nothing can add members to them from another file in the same assembly. We want each accessor to accept extra members from a separate file without editing the existing class body.

Today UnstructureDataItemSeabedImplAccessor is declared as a plain public class deriving from ImplAccessor<IImplUnstructureDataItem>. It implements the abstract-entity accessor interfaces for IImplUnstructureDataItem and IImplDataItem. Because the declaration lacks the partial modifier, any second declaration of the same class elsewhere would collide. Making it partial keeps the attributes, base type and interface list exactly as they are. It only lets other files contribute members, and it costs nothing at runtime.

The same edit has to go across the sibling accessors. BinaryDataItemSeabedImplAccessor's nested QueryProcessor derives from UnstructureDataItemSeabedImplAccessor.QueryProcessor and is also being made partial. That probably means extensions will target the nested processors too, so I still need to check whether this class's own QueryProcessor needs the modifier. A partial declaration in another file must agree on accessibility and must not repeat base types that conflict. The build compiling cleanly is the main thing to verify. Existing accessor tests should pass unchanged.